Font names read from Windows-platform name records come out garbled, because every record is decoded as ASCII even though Windows strings are usually UTF-16 or a CJK code page. Also, fonts that have no usable Windows cmap make glyph-metrics loading fail instead of just yielding no metrics. Names should decode correctly, and such fonts should load without errors.

GetName takes the first name record whose ID matches, on any platform, and falls back to the last record read if none match. It then reads nameRecord.length bytes and always decodes them with Encoding.ASCII. That is fine for Macintosh Roman records holding plain Latin text. A Windows record, though, is typically UTF-16BE or a code page picked by its encoding ID, so ASCII decoding turns it into junk with interleaved NULs. There is already a GetEncodingName helper that maps an encodingID to an encoding name, probably the one GetNames uses. So when plantformID is PlatformID.Windows, I'll decode with Encoding.GetEncoding(GetEncodingName(encodingID)) and keep ASCII for every other platform. I'm not reworking the "first match on any platform" selection, since the doc comment describes it as the intended behavior. I'm only updating the comment to mention the new decoding. Whether GetEncodingName covers every Windows encoding ID, and whether code-page encodings need a provider registered on this runtime, still needs a look.

The two glyph-metrics builders call ReadWindowsCmap and then use its dictionary, and that call appears to return null when no Windows cmap subtable exists. In both places I'll return the empty c_h dictionary right away, before the hmtx lookup. In the TTC variant this also happens before SeekToTtcFont is called again.

Tests should cover three things. A Windows-only name table should return the readable family name. A Mac-only record should still decode as ASCII. A font without a Windows cmap should yield an empty metrics dictionary without throwing.